The inventory form's code is hard to read and maintain. Its layout setup gives sizes and tab orders as hexadecimal literals, so nobody can see at a glance how wide a control is or where it sits in the tab order. Form members are reached through `base.` in some places and `this.` in others for no clear reason. The exit button's click handler has a stray numeric suffix, and the decoded-barcode variable has an unclear name. I want this tidied into consistent, readable code. The form must look and behave exactly as it does now.

The form's InitializeComponent builds the layout with a mix of styles. Most control properties go through `this.`, but the form's own properties other than Text, SuspendLayout/ResumeLayout, the Controls.Add calls, WindowState and the Load subscription all go through `base.`. Several numbers are hexadecimal. The edMasseinheit tab index is 0x57. The btnStellplatzleeren size is 0x1f by 0x19 and its tab index is 0x60. The ClientSize is 0x27e by 0x1c7. Other controls next to them use plain decimals such as Point(3, 160) and Size(123, 25). The btBeenden click handler is named btBeenden_Click_1, and its body calls base.Close().

None of this is a bug. The problem is readability and consistency. A maintainer comparing control sizes has to convert 0x1f and 0x19 in their head, while the neighbouring Size(123, 25) reads directly. So I'll rewrite the literals in decimal with the same values: 87, 31 by 25, 96, and 638 by 455 for the client area. Every converted value has to be exact, because a wrong digit would shift the layout or the tab order on the device.

Switching `base.` to `this.` only keeps behaviour if fInventur does not hide or override any of those members, such as Controls, Close, Load, AutoScroll, WindowState or the layout methods. If it declared its own member with one of those names, `this.` would bind to it and `base.` would not. I don't expect such a member, but I'll check the rest of the class before I rely on that. I'm choosing `this.` over the opposite direction, writing everything with `base.`, because `this.` is what the field assignments already use. It's also the conventional form for these members, so the file ends up with one style.

For the handler, I'll rename btBeenden_Click_1 to btBeenden_Click and update the subscription in InitializeComponent in the same step, or the build breaks. Before renaming, I need to confirm the class has no other method already called btBeenden_Click, because that would collide. I also need to check that nothing else in the project references the old name. It is private, so probably only this file matters. The body stays a plain call to Close.

In the article lookup, the local eAN128 holds the result of uCalnorix.DecodeBarcodeCalnorix. I'll rename it to oBarcode to match the o-prefix convention the class already uses for oArtikel. The logic stays exactly the same. If decoding yields a barcode, edArtikel is replaced with its Kodex. Later, for articles with Artseriennummer equal to 1, a non-empty Snnummer is copied into edSeriennummer. Every reference, including the null checks and the string.IsNullOrEmpty test, has to be renamed consistently so that no reference to the old name is left behind.

Since behaviour must not change, testing should show that nothing moved. The form should open maximized with the same client size. btnStellplatzleeren should keep its size and stay anchored top-right, and the tab order through edMasseinheit and the clear button should be unchanged. Pressing "Ende" should still close the form, which confirms the renamed handler is wired up. Scanning a GS1-128 code for a serial-tracked article should still fill the article code and the serial number. Scanning a plain code should leave the serial field empty, as it does today.